The icon helper's local variable names are misleading. In IsForDownline, the value read after "&categoryImageType=" is held in a variable called categoryId, though it is an image type, not a category. In the three icon-mapping methods for QA, PROD and STG, the filename ending is held in a variable called personal, even when it is set to the team ending for downline icons. This makes the code hard to read and easy to misuse. The names should say what the values are. Behaviour and the returned icon names must stay exactly the same.

IsForDownline takes an image URL and returns false early if the URL contains "no_messages". Otherwise it looks for the key "&categoryImageType=", takes everything from just after that key to the end of the string, and returns true only if that text equals "2". The comment on the key says 2 means Downline. The text is stored in a local named categoryId. That name is wrong: the same file uses categoryid as a parameter for the real category number in the mapping methods. A reader could easily think the check compares a category rather than the image type.

MappingIconQA, MappingIconPROD and MappingIconSTG share one pattern. Each starts with a local named personal set to "_personal.png" and changes it to "_team.png" when isForDownline is true. Category ids of 8 or below build "a280_cat_" plus the id plus that ending. Higher ids go through a switch of environment-specific cases that add the same ending. Calling the variable personal when it can hold "_team.png" contradicts its own value on the downline path. The comment in MappingIconQA says downline id 3 gives a280_cat_3_team.png, which makes the mismatch plain.

I will rename the locals to say what they hold: imageType in IsForDownline and suffix in the three mapping methods. These are private locals, so the rename touches nothing outside each method. Every string literal, comparison and switch case stays as it is. I considered pulling the repeated suffix choice into a shared helper, or merging the three near-identical mapping methods. That would be a real restructuring, though. QA maps different case keys than PROD and STG, for example "16" maps to PRO9_QA16 in QA while "9" does in PROD and STG. Any such merge would need its own care and review, so here I keep to names only.

The edge cases are ones the rename must not change, and I will not fix them in passing. If "&categoryImageType=" is missing, IndexOf returns -1. The start index is then the key length minus one, so the substring is some unrelated tail of the URL, or it throws if the URL is shorter than that. The comment above this already notes the comparison then fails. Convert.ToInt16 still throws on non-numeric ids or values beyond 32767, as the existing comment says. An id above 8 with no matching case still leaves imageiosname empty. All of this behaves the same after the rename.

Because these are locals, the other call sites should be unaffected. Still, I should search the project for any other copy of this mapping code that uses the same misleading names, in case other files carry it too. I should also check whether comments elsewhere refer to "personal" or to a category id in this check, and update them so the wording stays consistent.

Tests should pin down behaviour that must not move. IsForDownline should return true for a URL ending in "&categoryImageType=2", false for another value such as "1", and false for a URL containing "no_messages". For each environment, a low id like 3 should yield a280_cat_3_personal.png and a280_cat_3_team.png for the two flag values. A mapped high id, such as "16" in QA or "9" in PROD and STG, should yield a280_cat_PRO9_QA16 with the right suffix.